The selection clipping is wrong when a shape runs past both edges of the layer at once, for example when it is wider than the layer or is dragged past the left edge. The selector ends up wider or taller than the layer itself. Separately, pressing the mouse on the drawn shape does not start moving it. Selections should stay inside the layer, and pressing on a shape should begin a drag from the pointer.

The clipping code first handles a negative newX by clipping the selector at the left edge and resetting oldX to 0. It then checks whether newX + newWidth passes Layer.Width and, if so, sets Width to Layer.Width - newX. When newX is negative, subtracting it makes the width larger than the layer. The selector has already been clipped at that point, so I will base the right-hand width on UIModel.CurrentSelector.X instead. The same fix applies to Height and CurrentSelector.Y. When newX is not negative, the selector's X is probably still newX, so that case should give the same result as before. The mask still takes the unclipped rectangle, as the comment says. A test should place a shape wider and taller than the layer at negative X and Y, then check that the selector's X and Y are 0 and its width and height equal the layer's.

For dragging, there is an image_MouseUp that clears mEditing, but nothing on the press side ever sets it. I will add a matching public handler. It sets mEditing to True and records mOrigin as the pointer position relative to the editor. It records mOld from Canvas.GetLeft and Canvas.GetTop of mShape, so that mouse moves can probably offset from there. I still need to make sure the handler is hooked up to the shape wherever image_MouseUp is wired. I also need to check that mShape always has Canvas.Left and Canvas.Top set, because otherwise GetLeft returns NaN and the drag would go wrong.